The dialog-dispatch code names its forms Gui1 through Gui5. In the message-routing part, a SecondAuth form is held in a variable called uiMsg and an FSEAuth form in one called uiTakeoutResponse. Those names hide which form is in play, and uiMsg clashes in meaning with the MsgBox handling. Some case comments are in Chinese, while the rest of the file's comments are Korean or English. I want each variable to name the form it holds and all case comments in Korean. The purpose is easier reading and review, with no change in behaviour.

The creation switch builds one form per message type. Each case follows the same steps: create the form, store it in finfo.uiForm, register finfo in dict under StInfo.strKey, call Init(Ptr), then ShowDialog. Types 4, 12 and 13 share one SSOEnv form and call SetSelection before showing it. The local variables are Gui1, Gui2, Gui3, Gui4 and Gui5, which are numbered by case and say nothing about the form type. The receiving switch further down casts finfo.uiForm back to the concrete form and calls CppRecvMessage. There, case 3 already uses uiPasswd, but case 10 holds a SecondAuth in a variable named uiMsg, and case 14 holds an FSEAuth in uiTakeoutResponse. A reader who sees uiMsg will assume it is the MsgBox, and uiTakeoutResponse matches nothing in the type name.

I want the creation side to use the same naming style as the receiving side: a ui prefix plus a short form of the type. That gives uiLogin, uiSset, uiPasswd, uiSEnv and uiMsg for the MsgBox. On the receiving side, the SecondAuth and FSEAuth variables become uiSecondAuth and uiFSEAuth. After that, uiMsg always means a MsgBox and uiPasswd always means a PasswordChange in both switches, so a reader can follow a form from creation to message delivery by name alone. I considered renaming everything to a single generic name such as form or dlg. That would remove the numbering, but it would throw away the type information that makes the receiving cases readable. So I keep the per-type names.

The comments on cases 3, 4 and 12 are in Chinese. Other case comments in this file are already Korean, such as the one on case 2 and the one on case 13. I translate the Chinese comments into Korean in both switches, including the nested case 12 label inside the SSOEnv selection block, so each type carries the same label everywhere it appears. The English explanatory comments, about registering before ShowDialog and about the 4/12/13 index mapping, stay as they are.

On scope, every case body is its own braced block. The new names therefore live in sibling scopes and cannot clash with each other. The two switches are in different methods, so reusing uiMsg and uiPasswd across them is fine. I still need to check that nothing outside these blocks in each method already declares a local with one of the new names, because C# rejects a nested local that shadows an enclosing one.

I keep the order of operations exactly as it is. Registration in dict still happens before Init and ShowDialog. SetSelection still runs after Init and before ShowDialog. The Inx mapping stays 4 to 0, 12 to 1 and 13 to 2. The `!= null` checks right after `new` are redundant, but I leave them in place so this remains a pure rename with no logic change to review.

The main check is that the project compiles and that no reference still uses the old names. For behaviour, a test should confirm that each message type opens the same form type, that it is registered under StInfo.strKey before the dialog blocks, and that an SSOEnv dialog opened for types 4, 12 and 13 starts on selection 0, 1 and 2 respectively. It should also confirm that messages for types 3, 10 and 14 still reach CppRecvMessage on the correct form.